On Mono, the currency exchange grid's combo column behaves wrongly. Cells show the raw stored value rather than the readable name from the column's list. When the user opens a cell for editing, the drop-down starts on the first item instead of the cell's current value. Picking an entry does not reliably store the right value either, because the chosen text is not mapped back to its item. Under .NET the column works as designed. Mono users need the column to show names, open on the current choice, and save the matching value.

The Mono workaround class already holds fixes that run only when Mono is detected. One example re-assigns every settings property after load. The combo column gets nothing like that yet. On Mono, DataGridViewComboBoxColumn displays the cell value without looking it up through DisplayMember. Its editing control opens on the first item. The edited text goes through the value type's converter and skips CellParsing, so whatever the form does in that handler probably never runs there.

I'd rather fix the cell itself than patch each form's CellFormatting and CellParsing handlers, since the last of those is the part Mono ignores. I'll add an overload of Применить that takes a DataGridViewComboBoxColumn. It replaces the column's CellTemplate with a subclass cell that copies DataSource, DisplayMember and ValueMember from the column. The cell overrides GetFormattedValue to find the item whose ValueMember equals the value and return its DisplayMember. ParseFormattedValue does the reverse. InitializeEditingControl sets the combo's SelectedValue to the cell's value after the base runs. Item lookup enumerates DataSource as IEnumerable and reads members through TypeDescriptor, so it works with any list of objects. When no item matches, such as a null or unknown value, both overrides fall back to the base behaviour. This uses Equals, so a value that is boxed as a different numeric type than the member won't match. That needs a look against the actual data. The template has to be set after the column's DataSource is assigned, or it copies nulls.

The currency exchange form calls this for Column1 when Mono.Detected. Its placement after the bindingSource setup is probably late enough, but I should confirm the column's DataSource is set by then. A test should check three things: a cell formats to the display name, the editor opens on the current item, and choosing an entry stores the matching ValueMember.